The test server keeps a player's cup entries (class joined, chances left, best time) under the class number alone. That is fine for one season, but a new cup season reuses class numbers 1, 2 and so on. A fresh season would then inherit the previous season's chances and best times. Entries should belong to a specific cup of a specific season, the way the game's tables number cups. The cup tests should check the current season's entry for a class rather than a bare class slot.

Right now the cup tests read and seed `player.CupEntries[1]` directly. That assumes the entry for class 1 lives under key 1 whatever the season. The join test checks that `Chances` starts at `GameTables.CupChances` under that key. The race test seeds `new Player.CupEntry { ClassNo = 1, Chances = 3 }` there, then expects `Chances` to drop to 2 after the start and `BestTime` to become 91250 after finishing at 91.25 seconds. The client side still talks in class numbers: `CupManager.instance.RemainChance[1]` stays keyed by class. So the mismatch is only in how the server stores entries.

I want the server to store entries by a cup number derived from the season and the class. It then has to expose its current season so tests can compute the same key. Every test that pokes `CupEntries` has to change with it, or it will seed an entry the server never looks at. That includes the garage preparation test, which seeds a joined entry before starting a race. The season-aware lookup goes through `GameTables.CupNo(server.CupSeason, classNo)`, so the tests use the same mapping as the server rather than hard-coding a number. I could hard-code the current season's cup number in each test instead. That would break quietly the first time the server's season moved, so I'd rather compute it.

The class number inside the entry (`ClassNo = 1`) stays as it is. The entry still records its class. Only the dictionary key moves.

The tests should pin down three things. Joining creates the entry under the current season's cup number with full chances. Starting a race decrements that same entry. Finishing writes the best time there. The client-side `RemainChance[1]` assertions stay as they are, because the client keeps counting chances by class.